The numeric text boxes in this control crash when the entered text can't be turned into an integer. Examples are a value too large for an int, or pasted non-digit text. Typing or pasting into them should never throw. When the content is not a valid number, the box should simply be cleared.

Both TextChanged handlers, the one for txt_eva and the shared one that casts sender to TextBoxX, call Convert.ToInt32 on the box's text whenever it is non-empty. The comment explains that they then rewrite Text to normalise it, such as "007" to "7", and rely on the second TextChanged pass settling. Convert.ToInt32 throws FormatException for non-numeric input and OverflowException for values outside int range. An event handler that throws is bad here, and both cases can be reached by pasting or by typing a long run of digits.

I'll parse through a helper, TryReadNumber, and on failure set Text to "" and return. Clearing re-raises TextChanged. For the shared handler the IsNullOrEmpty check ends that second pass. For txt_eva I still need to check that its guard also handles empty text. A shared helper keeps the two handlers consistent, and I need to decide whether it accepts leading whitespace or signs. Tests should show that a valid "007" still becomes "7", that "0" stays "0", and that overflowing or non-digit input clears the box without an exception.